One reply in the "喂，我们是双胞胎呀！" talk in Drama points to node 3, which does not exist in that talk, so the conversation breaks instead of ending. That reply should end the conversation. The tests should also catch any reply in any Drama talk that points past the end of its own node array.

A reply's nextNodeID indexes into its own ConversationNode array. Negative ids such as ConversationNode.kEND_CONVERSATION or kMARRYING end the talk or leave it. The "喂，我们是双胞胎呀！" node has a kCONTINUE choice pointing to 3, and that talk has no node 3. Picking it probably indexes out of range. The line is plainly meant to close the exchange, so I point it at kEND_CONVERSATION rather than adding a node. Separately, in BehaviorGameManager the kMARRYING branch shows gameWin and returns without clearing the choice buttons, so I call DestroyOldChoices there first.

To stop this coming back, I add a test that reflects over every public field of Drama. It casts each field to ConversationNode[], treats null as empty, and asserts each nextNodeID is below talk.Length, naming the field on failure. I check only the upper bound, because negative ids are legitimate exits.